The abnormality person list, and the variant that also filters by state, ignore the date, group, batch, sex and age filters the caller passes. Instead they return people from whatever `come_person` last held. They should return only the examinees in the requested range, so listings stay correct after another query has run.

Today `GetYcPersonList` and `GetYcPersonListAndState` take startDate, endDate, groupID, batchID, sexID, ageDown and ageUp, but they build `strRange` as a fixed "and reg_id in (select reg_id from come_person)". So the result depends on whatever last filled `come_person`, probably an earlier `GetAllYiChang` call for some other batch, and not on the arguments. The fix is to build `strRange` from the parameters with `GetRangeStrNew`, the helper the file already has. That keeps the range clause consistent with other range-based queries. It also avoids re-filling `come_person` inside each list method, which would have side effects. I still need to check that `GetRangeStrNew` returns a clause starting with "and reg_id ..." so it fits where the old string sat.

A test should run `GetAllYiChang` for a different batch first. Then it calls `GetYcPersonList` for a batch holding one abnormal examinee, and asserts exactly that person's 体检号 comes back.